The grid helpers GetCol, SetAppearance and Init in Ixdalin.Controls.Toolkit can only be called as static helpers that take the grid as their first argument. Callers want to call them directly on an UltraGrid, as grid.GetCol(key), grid.Init(false) and so on, so grid setup code reads naturally.

Today GetCol returns the column with the given key from the first band of grid.DisplayLayout. SetAppearance hands the grid to appearance.ApplyTo. Init sets Override.AllowUpdate to DefaultableBoolean.True or False from the bool it is given. All three take the UltraGrid as their first parameter. I want them usable as extension methods, so I add `this` to that first parameter and leave the bodies as they are. The class already holds them as public static methods. It probably has to be a non-nested static class for extensions to compile, and I still need to check that. Wrappers or a grid subclass would be heavier than this, and every existing call stays valid.

The other helpers in this class keep their plain static signatures. Callers need a using for the Ixdalin.Controls.Toolkit namespace to see the extension form. I also need to check whether another class already defines extension methods with the same names, such as Init on UltraGrid, which would make calls ambiguous. A test should show that grid.GetCol(key) returns Bands[0].Columns[key]. It should also show that grid.Init(true) and grid.Init(false) set AllowUpdate to True and to False.